The list page for pólizas is hard to work on because the routines that drive each request carry opaque numbered names. Nothing in those names says which one starts the request, which dispatches a posted event, which reloads the grid, which draws the page or which writes the integrity hashes, so every change means tracing calls by hand. The wanted outcome is that these routines, and the comments that refer to them, use names that say what they do. The page must behave exactly as it does now on GET, POST and AJAX refresh.

Today the request entry point runs a fixed sequence. It calls PA472, which runs init_web_controls and then STRUP470, and restores hidden-field state on POST. It calls EVT472 only when the method is POST. If no redirect is pending, it renders the headers and opens the form. Then it calls RF472, and finally RenderHtmlCloseForm472 if there is still no redirect. RF472, which lives in another part of the partial class, loads the grid, closes pr_sc3 and then calls WB470 to draw the page. WB470 draws the "Ordenado por" table through wb_table2_269_472, and that routine always ends by calling wb_table2_269_472e with the same wbgen flag. The row loader calls send_integrity_lvl_hashes472 for each row. The AJAX branch near the footer hashes calls RF472 again.

The problem is readability, not behavior. The numeric suffixes and prefixes (472, 470, 2_269) carry no meaning I can use. It is unclear what they stand for, and a reader has to follow each call to learn its role. I intend to rename each routine for its job. PA472 becomes StartRequest, EVT472 becomes DispatchEvent, RF472 becomes RefreshGrid and WB470 becomes DrawPage. STRUP470 becomes Startup, and RenderHtmlCloseForm472 loses its suffix. The ordered-by table pair becomes wb_table_orderedby and wb_table_orderedby_end, and send_integrity_lvl_hashes472 loses its suffix.

I am keeping this a pure rename rather than restructuring. The code offers a tempting cleanup: fold the begin/end table pair into one routine, or inline StartRequest into the entry point. I will not take it. The end routine is reached on both branches of wbgen, including the false path that writes nothing, and merging it risks changing which markup is emitted. Keeping every body and call order as it is means any difference in output points to a mistake in the rename and not to a deliberate change.

The class is partial and spread over several files, so the renames must land together in every part. That covers the definitions of RefreshGrid, send_integrity_lvl_hashes, the ordered-by table and Startup in the other files, and every caller in this file: the entry point, the row loader and the AJAX refresh branch. The comment beside pr_sc3.close that names WB470 should say DrawPage, or it will point at a name that no longer exists. These methods are protected, so I still need to check for subclasses that call them or override them. I also need to check whether anything reaches them by string, such as reflection or generated event tables; a plain build would not catch that.

One edge case is name collisions. Generic names like Startup, RefreshGrid and RenderHtmlCloseForm could clash with members of GXDataArea or its ancestors. If a base member with the same signature exists, the new method would hide it, and the compiler would probably only warn. Calls through the base could then reach different code. I will check the base class for each new name before settling on it, and treat any hiding warning as a blocker.

For testing, the build must succeed with no new warnings, and a search for the old identifiers should come back empty across the project. The main check is behavioral. A GET of the page, a POST that fires an event, and an AJAX grid refresh should each produce the same HTML and hidden fields as before, including GRID_nEOF, vPGMNAME and the per-row integrity hashes. The ordered-by table should also render the same when it is shown and when it is not.